When the app starts, the command-line arguments are stored on the About form only after Application.Run returns. So the startup form never sees them while it is running. Also, loading the language file leaves the file reader open. The arguments should be available during the run, and the language file should be released once it has been read.

In Main, Application.Run(new About()) blocks until the message loop ends. About.arguments = args comes after it, so the assignment only happens while the program is closing, and any code in About that reads arguments sees whatever was there before. The fix is to move the assignment ahead of Application.Run and keep the blocking call last. The "next line only runs after closing" comment then no longer describes anything useful, so I'd shorten it to say the call blocks. Setting arguments before constructing About matters too, in case the form or its constructor reads them.

In the language loader, the StreamReader opened on lang_txt is never closed. That holds a handle on the language file for as long as it isn't collected. Wrapping it in a using block closes it on success and also when ReadLine throws, and the existing catch still handles failures. The indexing stays the same: jezyk[n] is line n and slot 0 is null. A file longer than the array still throws inside the loop, and that is now caught after the reader is disposed. A test could load the language and then open the file for writing, expecting no sharing error.